Calling the sequence `If` extension with both a then- and an else-lambda does not compile unless the caller spells out `If<int, int>`. Callers want plain type inference to work for the two-branch form, as the usage comment already promises.

Today there are two `If` overloads. `If<T>` takes a then-selector and an optional `elseSelector` that defaults to null, then forwards to `If<T, R>` with identity when no else is given. `If<T, R>` takes two required selectors. A call with two lambdas fits both overloads with the same instantiated parameter types. Overload resolution probably cannot pick one, so the call is reported as ambiguous. That is why the test writes `If<int, int>(false, …)`, even though the usage comment shows the call without type arguments.

I could add more overloads, or leave things as they are and document the type arguments. The simpler fix is to drop the optional `elseSelector` from `If<T>`. Then `If<T>` covers only the then-only form, and any call with two lambdas goes to `If<T, R>`. `If<T>` still forwards to `If<T, R>` with `x => x`, so then-only behaviour stays the same. The one breaking case is a caller who passes an else-selector to `If<T>` with its type argument spelled out, as in `If<int>`. I still need to check the rest of the project for such callers. The test should call the two-branch form without type arguments and assert the else branch, while still covering the then-only form.